The cash recycler driver keeps a private field named `_counter`. Its name does not say what it counts. It is the number of times the wait loop has checked the BNR transaction status without seeing it go idle. Anyone reading the reset and timeout logic has to trace every use to learn that. The field needs a name that states its purpose, with no change to how the polling, reset or timeout behave.

Today `_counter` is an instance field that only the transaction-status wait method uses. On each call that does not return true, the method logs the value and increments it. Once it exceeds 10 and the main module's `TransactionStatus` is still not `Idle`, the method runs the reset path, zeroes the field and returns true. If the call succeeds and the status is `Idle`, or the field exceeds 15, it calls `ResetTransactionStatus`, zeroes the field and returns true. A generic name like "counter" hides that this is a poll count for one specific wait. Next to fields like `_transactionId` and `_isDispenseInProgress`, it reads as if it could count anything.

I'm renaming it to `_transactionStatusPollCount` and updating every reference: the declaration, both threshold comparisons, the two resets to zero, the increment and the interpolated log value. I'll leave the log text "[CPI_BNR] Counter:" as it is, because log scrapers or support staff may rely on that wording. Since the field is private, nothing outside this class can depend on it, and no other file needs a change. Still, I should search the class once more for any stray `_counter` use outside this method. A test should pin down that behaviour is unchanged. The wait returns false and increments through the early polls. It takes the reset path on the first call where the count exceeds 10 and the status is non-idle, and the count returns to zero after either true return.